Some validation comments in the document model name a "Critical" severity that the error levels probably do not have. Readers cannot trust them when working out how bad a check failure is. The comments should describe the severity the code actually records.

While checking a missing DocumentGuid, the validation code records an error and then assigns a fresh Guid.NewGuid() anyway. The note above that assignment says a "Critical" error is still recorded. In the position amount checks, the note on the GrossAmount comparison says a difference under 0.05m is "Critical" and a larger one only a Warning. The base fiscal properties class is being corrected to say ErrorLevel has no Fatal level. Critical is probably also missing, but I still need to confirm that against the enum and against what these branches actually add. I'll describe the first case neutrally as a validation error, and the small-difference case as an Error.

This is a wording change only. The side-effect Guid assignment and the inverted-looking severity stay as they are, and the comments keep flagging them. That behaviour is a separate question, not something I'm endorsing here. Because no logic changes, I need no new test. I should still search the rest of the project for other comments that mention Critical or Fatal levels.